The gun-combining table merges the equipped weapon with the one in backpack slot 0. It already works out the chapter's base price and shows it in its popup, but it never charges it, so combining is free. The table should refuse a hero who lacks that gold, showing a tip with the price, and otherwise take the gold when the player confirms.

Today SlotCheck makes sure backpack slot 0 holds a weapon and stores needGold from ConfigManager's ItemPrices.GetBasePrice for the current chapter, which the popup displays. There is a stray call, unit.GetComponent<HeroWeaponCmp>(), whose result is thrown away, and nothing ever compares the price to the hero's gold or takes it away. The OK handler sets hasTaken and calls Combine. So the price is only for show.

I'll reuse that stray call to reach the GoldCmp. In SlotCheck, if CurrentGold() is below needGold, I call NoticeInfo with the "change_gun_money_tip" text formatted with the price, place it above the table, and return false. That way no popup opens and an exact match still passes. I take the gold in the OK callback, not in the check, so that Cancel costs nothing. It goes after hasTaken is set and before Combine. The test should pin down a few things at chapter 1's base price of 20. At 19 gold, no popup opens and the tip reads the money message. At 25 gold, OK leaves 5, and the combine still empties the backpack and drops the weapon.